The app-id shortening and status-text code in DiscoveryInstance is hard to read and review. GetShortAppId works through locals named num, num2 and num3, and even its doc comment mentions "num3". MeasureString keeps a pointless temporary. The status text compares MsgStatus against bare 1 and -992. Nearby discovery code has the same habit with bare ports and message ids. I want clear names and named status values in place of the magic numbers, with behaviour unchanged. Shortened ids and error messages must come out exactly as they do now, because users see these strings.

Today MeasureString opens a Graphics from the desktop handle and sets anti-aliased rendering. It stores the GenericTypographic measurement in a local and then returns that local from inside the using block. GetShortAppId measures the id alone and then the id with "..." appended. It divides the target width by each measurement to get num and num2. From num2 it works out num3, the count of characters to keep on each side of the ellipsis, and clamps num3 at zero. It truncates when num is not greater than 1 and num3 is below the text length. Nothing here is wrong. The names just hide the meaning, so I'll call them textSize, ellipsizedWidth, fullFitRatio, ellipsizedFitRatio and keptCharacters. The doc comment says "num3", so it gets the new name as well.

The explicit (double) casts can go, because the arithmetic is already done in double. width is a double, so dividing it by a float Width promotes the float anyway. text.Length + 3.0 is int plus double, which is still double. The integer truncation through the (int) cast and the "- 2" stay exactly as they are. The branches also stay as they are. A width of 0 or less sets keptCharacters to text.Length, so the truncation condition fails and the full text comes back. A width exactly equal to the full text width gives a fullFitRatio of exactly 1.0, and !(fullFitRatio > 1.0) still truncates then. I'll leave the double-negative form alone, so that equality case doesn't move by accident. The inline comments already describe both cases.

In the status text, the check for 1 and the check for -992 become comparisons against a status enumeration cast to int. The project probably already has one with OK and Incomplete members, but I still need to check that those members equal exactly 1 and -992 before I rely on them. The message strings themselves stay as they are, including the special wording for truncated discovery fields. I considered switching on the enum instead of the nested ternary. That would reshape the control flow for no gain, so I'm keeping the structure and only replacing the literals.

The same cleanup runs through the discovery protocols. In the GoPxL protocol, the broadcast and set-IP message ids, the announce id 4097 and port 3320 become named values. In the classic protocol, port 3220, the GetIP and GetInfo command ids, the broadcast signature, the GetIP reply id and the OK status become named values. Each one has to keep its current numeric value. A few vague locals in those files and in ServerConnection get clearer names too. None of the wire data should change.

Tests should pin GetShortAppId against a fixed font. They should cover a width of 0, a width wider than the text, a width exactly equal to the text width, and a narrow width where the clamp at zero applies. Each case should check the exact returned string. For the status text, the tests should assert the exact output for MsgStatus 1, for -992, and for some other code both with and without an ErrorDescription.